Two register integration problems need fixing. A sale that waits for its result polls forever when the register is unreachable, so the caller hangs. Multi-block logo uploads send every block with the same sequence number. Waiting sales should give up and return the last reply, and each logo block should carry its own sequence number.

In the sale path with waitUntilSaleResult set, the loop calls TrySaleResult every 500 ms inside a do/while(true). It breaks only on FcrError.None, so a dropped connection blocks forever. I'll also break on CommError and stop after 100 attempts, returning whatever reply came last. A non-null check doesn't help, since repeated comm failures keep producing replies. In the graphics upload, request.Sequence is assigned once before the block loop, so every block repeats the first number while sequenceNr advances. Moving the assignment inside the loop fixes it. The bulk-send helper decodes recvData when errorCode is 0 even if it is null, so I'll guard that too, because a dead link probably reaches it.

For tests, the sale test hooks OnDebugText to dispose the fake register, then runs TrySale(offline, true). It asserts the call finishes within 10 s and reports CommError. The logo test pulls the three bytes after "01 03" under the DF 09 tag out of each OnDebugTlv dump and expects 00 00 01 then 00 00 02. That regex matches across the concatenated dump lines. The hex-dump line break currently uses 2 * byteInLine, but each byte takes three characters, so it should be 3 * byteInLine.